The guide screen's code is hard to read. Its local variables use cryptic abbreviations, including in the routine that breaks the guide text into display lines, the code that scrolls the text, and the code that builds labels, images and the back button. That makes the line-wrapping logic hard to follow and risky to touch. I want these locals to have descriptive names so the code explains itself. The screen must look and behave exactly as it does now: same text, same line breaks, same scrolling and same back button.

This is a naming cleanup inside the guide state, nothing more. `update` reads the slider position into `pp` and moves it down by `Time.deltaTime*10`. The build code collects the guide text in `ctx` and passes it to `SpampanizzaStringa`, and it builds the back button as `bb`. `addText` builds each label as `g1` and `addImage` builds each image as `bgfondo`. The wrapping routine uses `sp` (the value 34), `cc`, `hap` and `spazio`. None of these names says what the value is for. `bgfondo` even suggests a background, but it is any image added to the guide.

I rename each local to match its role. The slider value becomes `sliderPos` and the assembled text becomes `guideText`. The button becomes `back`, which fits the existing `back_CB` handler. The label in `addText` becomes `label` and the image in `addImage` becomes `image`. These are all single-use locals, so no caller or other file is affected. The class's public methods, fields and the `txtn` counter keep their names.

The wrapping routine needs the most care. `sp` becomes `offset`. `cc`, the count of characters since the last break, becomes `j`. The position of the first newline becomes `indexTroppi` and the position of the space after the threshold becomes `indexSpazio`. The half-Italian names follow the existing `SpampanizzaStringa` and the old `spazio`, so the method still reads consistently. I considered pulling 34 into a named class constant or reworking the loop. That would widen the change beyond renaming, and I want this pass to be easy to check line by line. `offset` is not an ideal name for a line-length threshold, but it is clearer than `sp`.

Edge cases live entirely in that routine, and each one must keep its current outcome. The newline branch only fires when the index is greater than 0 and less than `offset`. Because the remainder is cut starting at the newline itself, the string then begins with a newline and `IndexOf` returns 0 on the next pass. The length branch fires only when `j` exceeds `offset`, and it searches for a space starting at `j`. When no space is found, nothing is emitted and the loop carries on. Both branches reset `j` and `x` to 0. I must rename every occurrence inside both branches, including the `Substring` calls, so that no comparison or argument quietly points at a different variable. That newline behaviour seems worth a separate look later, but not in this pass.

Other things stay as they are. The component identifiers such as "Credits.back", "Credits.text_" plus the counter, and "Credits.img1" keep their values. Every image still gets the same "Credits.img1" id, which is probably worth checking on its own. The skins, font sizes, alignments and the delegate registration stay unchanged. The opening newline in front of `CM["GUIDE_TEXT1"]` and the trailing space label also stay.

To verify, the project has to compile with no stray references to old names. The guide screen should then render identically: the same lines in the same order, the same images, the same scroll speed, and a working back button. If a test is added, it should pin down `SpampanizzaStringa` by feeding it a fixed input and recording the strings passed to `addText`. The input should include a long run without early newlines and a string with a newline before position 34. The recorded output must match what the current code produces.